The generic `Save` helper quietly writes the newly generated key back onto the entity it was given. Callers that do not expect their object to change can be surprised by this. Inserting should leave the entity untouched and only hand back the new key.

Today `Save<T>` checks the entity's key. If it is set, it runs an UPDATE and returns the key. If not, it runs an INSERT … RETURNING, converts the returned value with `Convert.ChangeType` to the key's property type, assigns it through `key.SetValue`, and then returns it. That write-back is a hidden side effect. If a caller reuses the same object to insert several rows, the second `Save` sees a key and turns into an UPDATE of the first row. The conversion can also probably fail for key types such as nullable ints. So the INSERT branch should simply return the `First<long>` result, and the summary comment should drop the promise to set the key.

Callers that relied on the write-back need to handle it themselves. The test helper `Insert<T>` is one of them. It has to take the returned id, find the property marked `[Key]` (falling back to `Id`), and set it explicitly. Production callers of `Save` still need a look, to confirm none read the key off the entity afterwards. Tests should pin down two things. An inserted entity keeps its unset key. Calling `Save` twice on the same fresh object creates two rows.